In the test scene, the reward frame background sits under the rewards canvas. In the game it probably lives on a canvas of its own. Reward tests can then see frames hidden or shown along with the rewards canvas when the game would not. The test scene should place the reward background the way the game does, so reward display behaves the same in tests.

Today the scene setup builds the RewardLayoutMediator, wires UICanvas and RewardsCanvas, and creates "RewardShowBackground" as a child of rewardsCanvas. It then hands that transform to the mediator's RewardShowBackGround field. Any frame the mediator puts under that background therefore inherits the rewards canvas's active state and canvas. I suspect the real hierarchy gives the frames their own root canvas. If so, toggling RewardsCanvas in a test hides the frames, which would not happen in the game. That probably matters more now that Game.Find prefers active objects over inactive ones.

I'll create a root object through Ui with a null parent and give it a Canvas component. The background then goes under that object, not under rewardsCanvas. I'm not reparenting the whole rewards canvas, because other code may still rely on it. The frame prefab stays under P. A test should check that a shown reward frame is active and found by name even while the rewards canvas is inactive.